When the game server cannot be reached at all, for example because the configured port has nothing listening, nothing currently checks that the player sees the network error. Tests cover only tables that fail to load. An unreachable server should also show the network error and leave the server uninitialised.

The existing test in ScreenTests checks the case where a server is reachable but its tables can't load: it copies only bind.csv into a temp data directory, resets the engine, and expects the network error and the title to still leave. Nothing checks what happens when the connection itself fails. I want the same screen test to start with that scenario. I reset EngineHost, point GAME_SERVER_PORT at 1, where nothing should be listening, rebuild the Scene, wait until "接続エラー" can be submitted, and assert that ServerManager.instance.isServerInited is false.

I'm folding this into the existing test instead of writing a new one because the two cases share the same expectation and the same setup style. The test name changes to cover both. The environment variable stays set when the second half runs. I still need to check that the later reset or server start overrides the port, or the tables half will hit the wrong port.